The network-check scripts use a boolean called `startTimer`. It doesn't start any timer. It only marks that the initial delay after scene start has passed, so connectivity polling can begin. The name misleads readers. Rename the flag so it describes what it means, with no change in behaviour.

In CheckNetworkFT, the coroutine `Start` finds `FTGameControl` and `PlayerPrefs_FT`, waits `WaitForSeconds(3f)`, then sets `startTimer` to true. `Update` does nothing until that flag is set, and then it reads `Application.internetReachability`. No timer is involved. The flag is a gate that keeps the offline handling from firing before the scene has settled. RCheckNetwork has the same pattern and the same misleading name, and its comment says as much. I'm renaming the field to `startupDelayOver` in both classes, since that name says exactly when it becomes true. I'm not replacing the flag with a per-frame time comparison or disabling the component until the coroutine ends, because either would change behaviour for a naming fix.

The field is private, so nothing outside each class can reference it. The rename has to cover the declaration, the assignment after the wait, and the check in `Update`. It's probably worth searching the project for any other scripts that copy this pattern. No new test is needed. What should stay fixed is that reachability isn't evaluated during the first three seconds and is evaluated every frame after that.